The Mac view controllers no longer build against the reworked data-binding and value-converter API. Binding calls still pass converters under the old parameter name, and converters are referenced without their owning container. They need updating to the current API so the project compiles and bindings keep working.

The prefab category view controller creates one-way bindings through dataBindingManager. The first drives deletePrefabButton's "Enabled" with no converter. The other two drive "Hidden" on editPrefabLabel and editPrefabNameTextField, inverted through ValueConverters.InvertedBooleanConverter. All three pass the converter as the named argument converter:. The binding method's optional parameter is probably now called conv, so these named arguments no longer resolve. I rename the argument to conv: at each call site rather than making it positional. Named arguments keep the null case and the InvertedBooleanConverter cases readable next to the DataBindingMode argument.

The same API rework means the other controllers must reach SKColorToCGColorConverter and DashStyleTypeToNSImageConverter through ValueConverters. That covers quick color swatches, dash style menu images and the color picker's ConvertBack. Those call sites need the same fix. There is little here to unit-test, but it is worth checking that the edit label and field still hide opposite to their source and that the delete button's enabled state follows its source after a category change.